The status window's refresh code stores the colour for the match level in a one-use local before assigning it to the body label. The same pattern shows up elsewhere in the project. I want this tidied so the code reads directly, with no change in what the user sees.

Right now, refreshing the status form reads the match from `_service.ReadMatch()`. It picks a colour from `m.Level` with a switch: `Ui.Accent` for Ok, `Ui.Amber` for Notify and `Ui.Red` for anything else. It puts that colour in a local `c` and then sets `_body.ForeColor = c`. The local is used only once and adds nothing, so I'll assign the switch expression straight to `_body.ForeColor`. The comment above it already explains the mapping. The fallback arm stays, so unknown levels still show red, and the text built after it stays as it is.

The same tidy-up goes into the Restart Manager wrapper. There I pass `new[] { path }` directly instead of a one-use `files` array. I also declare `applicationInfo` as `IntPtr` so it matches the `IntPtr.Zero` argument. I expect `nint` and `IntPtr` to be the same type there, so the marshalling probably doesn't change, but I'll confirm that for our target. A test should check that each `MatchLevel` still gives the same `ForeColor`, including the red fallback.